Order import has two problems. When the XML can't be deserialized, the failure message overwrites the error string instead of joining the errors already collected. Also, logging the order and product registry history overwrites the running result, so an earlier failure can end up reported as success. Both errors should be kept, and the import should report failure whenever any step fails.

When the deserialized object comes back null, the else branch sets `result` to false and assigns "Could not load XML to object!" straight to `Error`. Every other message goes through the `sb` builder, so this assignment replaces earlier messages instead of adding to them. I'll append this message to `sb` as well, so it ends up in the same place as everything else. Near the end of the order handling, `result` already holds a 0/1 value from an earlier step. Then the order history call assigns to it with plain `=`, and the product call does the same when `orderProductNr` is non-blank. Either of these can turn an earlier 0 back into 1.

Switching both to `&=` makes `result` an AND across all the steps. That keeps the int form and the existing ternaries, so I don't need to restructure anything into bool returns. The order history call still runs even after an earlier failure. That matches today's behaviour, and logging the download is probably still wanted. A sibling importer has the same pattern and needs the same fix.

A test should do two things. First, make the earlier step return 0 while the registry calls succeed, and assert that the overall result is failure. Second, confirm that the XML-load failure message shows up alongside any earlier messages in `sb`.